Several Unity scripts carry explicit casts that the compiler does not need: an alpha of 255 written as (byte)255 in Color32 constructors, and casts between Color and Color32 where Unity already converts implicitly. They clutter already long colour lines in the cloud scripts and likely trigger redundant-cast hints in the editor. The wanted outcome is the same code without those needless casts. Every colour, comparison and assignment behaves exactly as before, and no rendered cloud or octopus colour changes.

In CloudMove each size tier sets the SpriteRenderer colour through a Color32 built from three channels of (byte)(205 + (int)cloudSize * 35) and an alpha of (byte)255. The alpha cast does nothing. 255 is a constant int in byte range, so C# converts it to the byte parameter implicitly. The same alpha cast appears across the tiers in FishFarmCloudMove. OctopusController casts Color.red to Color32, and BGWeather casts in both directions when it compares and copies cloud colours. Unity defines implicit conversions between Color and Color32, so those casts are probably redundant as well.

I remove only the casts that are truly redundant. The (byte) casts around the channel sums have to stay. Those expressions are not constants, because they depend on cloudSize at runtime, and without an explicit cast an int expression cannot go to a byte parameter. The (int)cloudSize truncation also stays. It is not a type formality: it decides the brightness, as the comment above it explains with sizes 0.8 and 1.3. Dropping it would change the arithmetic, so I keep the comment and the expression as they are. In BGWeather, dropping the (Color) cast leaves the comparison of a Color32 against a Color. I need to check that this still resolves to a comparison on Color through the implicit conversion, so that the inequality test works exactly as before.

Other scripts with the same pattern probably need the same treatment, so I search the project for (byte)255 and Color/Color32 casts rather than stopping at these files. Nothing here should change behaviour. A check should confirm that the project compiles and that the cloud tint produced for a given cloudSize is identical before and after, for example a size of 1.3 still giving 240 in each channel with full alpha.